The cash and score helpers are called Set but actually add to the saved totals. That misleads anyone reading a purchase or reward handler into thinking the balance gets overwritten. Names should match the behavior, with every caller updated and the crediting behavior unchanged.

Today `SetTotalCash` in Constants writes `GetTotalCash()+newVal` back to PlayerPrefs. `SetTotalScore` does the same with the score. So both accumulate, and only a doc comment on the cash one and a comment at the score call in LevelCompleteUI warn about it. In VehicleSelection's purchase handler, the gold packs gp_1, gp_2 and gp_3 credit 300, 800 and 1200 through this call. That reads as if a purchase resets the balance. I'm renaming both methods to `AddTotalCash` and `AddTotalScore` and dropping the apologetic comment, rather than changing them to truly set the value. Every caller relies on accumulation: purchases, lucky bonuses and level score.

The rename touches every call site. These include Store, UIController, GameStatePanel, LevelCompleteUI and the comment in Store that names the method. The JobTests also call it, and any other callers still need a look. The tests should pin down that repeated adds accumulate: 100 plus 50 minus 40 gives 110, and two score adds of 30 give 60. Consuming more than the balance should still floor the cash at 0.